In the Schoen CLP surface parameter-to-complex mapping, the local holding the radius from paramRescaleEnd(u) is called z3d. That name suggests a 3D coordinate, which misleads anyone reading the polar construction of z. The variable should have a name that says it is the modulus.

The function builds a complex point in polar form. The modulus comes from paramRescaleEnd(u). The angle argz is picked piecewise from v, using alpha and paramRescaleStart across the ranges of v. The result is conjugated when conjd is set, then conjugated once more before it returns. The modulus sits in a variable named z3d, so the line building z reads as if a 3D value were being scaled by cosine and sine. It is really just the radius.

I'll rename it to r, since argz already names the angle and r is the usual partner. This is a rename only, in the declaration and in the Complex constructor call, so behaviour stays exactly as it is. The only risk is a missed use of z3d somewhere later in the function, which the compiler would catch. Other files need no change, and existing outputs should stay identical with no new tests needed.